When a single insert of a crowd-portrait record fails (region analysis, age analysis or hobby/interest), the loop that handles that kind of record stops for good. Nothing reports it, and that category quietly stops being written for as long as the process runs. One bad record or a brief remote failure should not shut down a whole category. The wanted behaviour is that a failed insert is logged with the reason, the record is skipped, and the loop goes on to the next record. The other two categories should not be affected either way.

`Start` is an `async void` method that starts three long-running loops. Each loop reads records and checks them with `RecordExistor.GetRef()`. For a record not yet seen, it calls the matching remote indexer's `Insert`, then `AddRecord`, then logs a completion line. Nothing wraps the call to `Insert`. An exception therefore leaves the loop body and ends that loop's task, and the fault is never observed, because nothing awaits those tasks and `Start` itself cannot be awaited. The comment above the region insert already says this in plain words.

The fix is to catch the error at the level of the single record. I wrap the `Insert`, `AddRecord` and success log in a try/catch inside each of the three `ExistRecord_...` branches. The catch logs a failure message that names the category and includes `ex.Message`. A catch around the whole loop, or a restart of the task, would also keep the process alive. But a catch outside the loop still ends the loop, and restart logic adds state for no gain. A catch per record keeps the loop running with the smallest change. Making `Start` return a `Task` would let callers see faults, but it would not keep the loops going, and its callers probably need a look before its signature changes. So I leave it `async void` and only reword its summary.

On ordering: because `AddRecord` sits inside the try after `Insert`, a failed insert never marks the record as existing. If the same record comes up again, it can be retried. If `AddRecord` itself throws after a successful insert, the record also stays unregistered, and a later pass may insert it a second time. I accept that risk, but it is worth knowing. Catching every `Exception` is broad. That is deliberate, because any exception here ends the loop today. I also update the comments so they describe the new behaviour.

A test should give an indexer whose `Insert` throws for one record and succeeds for the next. It should then assert three things: the second record is inserted and registered, a failure message is logged for the first, and the first is not recorded in `RecordExistor`. I would repeat this for each of the three categories.